A view that has no outro trigger can still end up treated as if its hide animation were running. Once it is hidden, for example because its layer is disabled, later state changes can be held back. Hiding such a view should finish at once and never block another change.

The existing test already covers a Menu view with an outro trigger from Menu: its hide waits on the animation and can hold up state changes. What nothing covers yet is a view with no outro trigger at all. My guess is that the hide path marks the view as playing its hide animation whether or not a trigger fired. With nothing to end it, that flag probably never clears, so later changes stay blocked. The fix I have in mind is to end the hide right away when no outro trigger matches, rather than special-casing callers such as DisableLayer.

To pin this down, I'll add a Pause view to the fixture with the DisableCanvas disable mode, so a non-deactivating disable path is covered too. After the existing Menu-to-Shop checks, the test goes to Pause, disables layer 1 and runs a frame. It then changes to Game and asserts that CurrentStates is exactly Game. I still need to confirm that Pause sits on layer 1 and that adding it to the shared setup leaves the other tests' state expectations unchanged.